Coincident sketch constraints get the wrong Russian wording in their readable description. A point joined to the origin or to an endpoint reads as "на", while a point placed on the X or Y axis reads as "совпадает с". It should be the other way round, so descriptions read naturally and don't mislead.

Today the Coincident branch of the description switch picks "на" when To.Ref is SketchRef.Endpoint or SketchRef.Origin, or when To.Point is SketchPointKind.Curve. Everything else gets "совпадает с". That reverses the geometry. A point lies "на" something with extent, such as an axis line or a curve. It "совпадает с" another point, such as the origin or an endpoint. The new anchor code projects the origin as a point and the axes as lines, which fits this reading.

The fix is to swap the Ref test to SketchRef.XAxis or SketchRef.YAxis and keep the Curve check. Origin and Endpoint then fall through to "совпадает с". I'd rather state the cases that take "на" directly than add more negated checks. That matters because other refs, probably including None for plain point-to-point, should default to "совпадает с". A test should pin the output for four targets: origin, X axis, Y axis, and a point on a curve. It should also cover one point-to-point case to confirm it still reads "совпадает с".